On the deal detail page, tapping Buy can open the browser more than once after the page has been visited several times. It can also open a deal that was viewed earlier. A tap should open exactly one browser on the deal currently shown.

Each time the page loads, the code attaches a new anonymous delegate to Buy.Click. That delegate captures the current load's data and calls WebBrowserTask with data.DealUrl. Nothing ever detaches the earlier delegates, so after several loads one tap fires every accumulated handler. The user then gets several browser launches, some of them pointing at the URLs of deals shown on earlier loads. An anonymous delegate can't be unsubscribed unless I keep a reference to it, so I'll store the handler in a field on the page. Before creating the new one, I detach the stored one.

The handler still needs to capture the current data, so it is rebuilt on each load rather than created once. On the first load the field is null, and detaching null from Click is harmless. A test should load the page twice with different deals, tap Buy once, and check that exactly one browser task opens, using the second deal's URL.